In the standard phases tab of a case ("expediente"), opening a different case reuses the phase table already loaded for the previous one unless the tab is set to always reload. The wrong case's phases are then shown. Switching case must always load that case's phases, and the grid must respect the active filters after each load.

CargarDatos stores instancia, numEmpresa and codigo_exp, then calls CargarTabla(RecargarSiempre). CargarTabla returns early whenever tabla is already set and forzarRecarga is false, and its comment admits that even a new CargarDatos for another case keeps the cache. So when RecargarSiempre is false, moving to another case leaves the old rows in gridFasesEstandar. I could set RecargarSiempre to true, but that throws away the cache for the common case of reopening the same case. So I'll compare the incoming instancia, numEmpresa and codigo with the stored fields before overwriting them, and pass RecargarSiempre || cambioExpediente. On the first call tabla is null, so it loads anyway.

After the reload the new tabla is bound straight to the grid. Filters prepared by InicializarFiltros would then not be applied to the fresh data, so I'll call FiltrarTabla right after assigning DataSource. I should check that FiltrarTabla copes with a freshly assigned table. The CargarTabla comment needs updating. A test should open case A, then case B with RecargarSiempre false, and expect B's phases. Reopening A with the same key should not query ServicioFases again.